The e-permit maintainer view model doesn't expose the EpmName and VersionStatusId fields of EPermitMaintainerResponse. Screens can't bind to them, so they aren't displayed and user edits don't reach the entity. Both fields should be bindable and raise change notifications like the existing properties.

This view model already exposes some fields of its EPermitMaintainerResponse entity through wrapper properties. The getter returns the entity's value, or the type default when Entity is null. The setter writes through to the entity and calls RaisePropertyChanged. EpmName and VersionStatusId have no such wrapper, so the UI can't bind to them, and a change to them raises no notification. The same gap shows up in several sibling view models, each missing one pass-through property.

I'll add two string properties that follow the existing pattern exactly instead of binding the views straight to Entity. That keeps change notification consistent. The null-Entity guard makes the getter return null and the setter do nothing. The Equals check avoids spurious notifications when the value doesn't change. The XAML views that should show these fields still need a look. A test should check that setting a new value updates Entity and raises PropertyChanged once, and that setting the same value raises nothing.